The pattern-editing form is harder to read than it should be. The variable holding the selected pattern from the pattern combo box is called `cntPatNo`, which reads like a count. It is actually the selected index, and it feeds both the dialog's hundreds digit and the data dictionary key. The hover handlers for combo boxes, buttons, labels and grid cells all declare a throwaway font variable only to pass it on once. I want names that say what the values are and handlers without needless temporaries. Nothing a user sees or any stored value may change.

In the cell-click handler, `cntPatNo` is set from `PT_cmbPTN.SelectedIndex` and used in four places. It is cast to ushort for `f.hundredsDigit` in the wait-item branch and again in the pattern-step branch. It is also the pattern argument to `Common.GetDicKey` when the key for `_task.DataRD` is built. The name suggests a count or a pattern number. It is really the zero-based index of the selected combo entry. A reader checking that the dialog fields and the dictionary key agree has to stop and work out what the value is. The comments already warn that the key must match the item, pattern and unit, so the pattern value's name should be plain. I am renaming it to `patternIndex` in every place it is used. I am leaving it a separate local rather than reading `SelectedIndex` again at each use, because one snapshot keeps the hundreds digit and the key from ever disagreeing.

The rename changes nothing else. Whatever `SelectedIndex` returns, including an unselected state, goes through the same casts and calls as now. `setEqNo` is still clamped with `Math.Max(1, ...)`. The item-number arithmetic stays as it is: one per step for wait items, three per step for pattern values. I am not touching any of that in this pass.

The second part is the hover handlers. For combo boxes and for the Display1 and Display2 buttons, each MouseMove or MouseLeave handler builds a `changedFont` local from the control's current font name and size with Bold or Regular. It then hands that local straight to `Common.ReplaceFont`. The local is never read again, so I am passing the new Font inline. The companion form has the same pattern with a local called `fuentes`, a name whose meaning is unclear. There the label handlers pass it to `Common.ReplaceFont`, and the grid handlers assign it to the hovered cell's `Style.Font`. Those get the same treatment so both forms read alike.

I considered going further. One option is a small helper taking a control and a FontStyle. Another is caching the bold and regular fonts once per control. Both would change when fonts are created and who owns them. I have not yet checked how `ReplaceFont` treats the font it replaces, and the grid cells assign fonts directly without going through it. Changing ownership is a different task from tidying names, so I am keeping a fresh Font per event exactly as today.

Ordering inside the button handlers must not shift. The index from `lstDisplay1Buttons.IndexOf(btn)` or `lstDisplay2Buttons.IndexOf(btn)` still picks the hover or leave image, and the font swap stays before the image assignment. The early returns on a null cast stay in front of everything. `ReplaceFont` and `GetDicKey` keep their signatures, so no callers elsewhere need to change.

A test should fix the behaviour that must survive. Clicking column 2 of a wait row should give an item number of the base plus 2. Clicking column 2 of the first pattern row should give the base plus 6. In both cases the hundreds digit should equal the selected pattern index, and the dictionary key should be the one built from that same unit, item and index. For hover, entering and leaving a combo box, button, label or grid cell should leave it Bold and then Regular at its original name and size. Buttons should also show the image at the matching list index.